In the updater's download loop, the local variable that holds the current second of the clock is misspelled "seccond". The name should be spelled correctly so the progress-logging code reads cleanly and is easier to search and maintain. Behaviour must not change.

The download loop reads DateTime.Now.Second into a local named seccond and maps 0 to 60. It then compares that value against lastprint to decide when to emit the Trace.Verbose progress message. Afterwards it resets lastprint to 0 when the value was 60, and otherwise to the second itself. The only problem is the misspelled identifier. It is purely local, so renaming it to second touches just its declaration, the zero-to-60 remap, the comparison with lastprint, and the lastprint assignment. I keep the logic exactly as it is, including the redundant second % 1 check and the "Softare" typo in the trace text. Those are separate concerns and should not ride along with a rename.

No public surface changes, so callers are unaffected. Related files in this change may carry similar renames, and they still need a look. A test isn't really warranted. It is enough to confirm the project builds, and if the download path is exercised, that progress messages still appear at the same cadence.